When the camera frees the way, units in the path only step straight forward and never sideways. Every rocket also gets exactly the same sideways component at launch. Both are meant to vary randomly, so blocked units actually clear the path and rocket fire looks natural.

In GameManager, the way-clearing loop builds a `rand` vector from `Random.Range(0, 1)`. With int arguments Unity picks the integer overload, whose upper bound is exclusive, so it always returns 0. `rand` is therefore the zero vector and its `normalized` is zero too, and `MoveDirection` gets plain `go.transform.forward`. The rocket launch has the same problem: `px` and `pz` are always `0 * 2 - 1 = -1`, so `rocketComp.Init` always receives `(-1, -10, -1)` as its third vector. The fix is to call the float overload, `Random.Range(0f, 1f)`. That keeps the intended spans: [0, 1] for `rand`, and [-1, 1] for `px` and `pz` after the `* 2 - 1`. It is also clearer than casting or switching to another random source.

Nothing else in the file needs to change. The WaveTests check that pins `inWay` to exactly (0.50, 0.00, 3.00) has to become a distance check with tolerance. The unit should end about one unit from that point, and the wait needs lengthening so the second step finishes.